In play mode, the per-frame check that finds which cell the mouse is over, through the token under the pointer, looks up the Token component twice on each hit. The wanted outcome is the same hover result with a single lookup per frame. This is cleaner and avoids wasted work in a hot path.

Outside EditorMode, I take the collider at the mouse's world point, but only while isPlaying() and only when the pointer isn't over a UI element. If that collider has a Token, TabFocused becomes that token's Anexasdoem, which is probably the cell the token sits on. Otherwise it is null. The current expression calls GetComponent<Token>() once to test for the component and again to read Anexasdoem. That runs every frame the game is in play, so the second call is redundant work and clutters the line.

I'll fetch the component once into a local, guarding on sob so a null collider never reaches GetComponent, then set TabFocused from that local. I keep Unity's implicit bool conversion on both sob and the token, so the null checks behave as they do now. There are three cases to keep the same: no collider, a collider without a Token, and a Token whose Anexasdoem is null. Each of them must still leave TabFocused null. The TokenMouseOver and TokenEmFoco lines that follow depend on TabFocused and need no change. A play-mode test should hover over a token, over empty board, and over UI, and confirm TabFocused is the same as before in each.